The PowerShell cmdlets in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace write their parameter and field types as System.String, System.Collections.Generic.List and similar. If anything in scope is named System, such as a nested namespace or a type under the project's own namespaces, those references can resolve to the wrong symbol and the build breaks. The cmdlets, including the precheck spec builder, should always bind to the real framework types, whatever names appear elsewhere in the project. Their behaviour and parameter surface should stay exactly as they are.

Today InitializeVcfCbPrecheckSpec declares its backing fields and public parameters with partly qualified names. _BundleId, _Mode, BundleId and Mode are System.String. _Resources and Resources are System.Collections.Generic.List<Resource>. C# resolves the leading System identifier by searching outward from EvteTo.Sdk.Vcf.CloudBuilder.Model, so a namespace or type named System declared anywhere along that chain would take precedence over the framework root. These cmdlets share one namespace and one shape, so the same weakness sits in each of them and in places like the new System.ArgumentException used in their error paths.

The fix is to anchor every such reference at global::System. One option is a using alias, another is rewriting types as the string keyword. I prefer the global:: prefix because it is explicit and has no dependence on imports. It also works for generic types like List<T> where a keyword does not exist, and it keeps the spelling uniform across the sibling cmdlets. Those include InitializeVcfCbVvsVersionAliases, InitializeVcfCbWsa and the port group cmdlet, plus others not touched here. Nested generic arguments such as List<System.String> need the prefix inside the angle brackets as well. Resource stays unqualified because it is the project's own model type.

Nothing about binding changes. The Parameter attributes and Mandatory flags stay the same, and so do the Specified tracking in the setters and the comments about Mode being a free string and empty Resources lists passing the binder. A useful check is compiling the module with a System-named type added to the namespace. A binding test should confirm that BundleId, Mode and Resources still bind with the same types.